In the day-badge view model, the local that holds the result of DayBadgePeriod.Create is named dateOfActivation, as if it were a date. It is really a period object, and it sits right beside model.DateOfActivation, so the code misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Right now the activation setter builds model.DateOfActivation from the date part and the time part, with seconds dropped. It then wraps that value with DayBadgePeriod.Create and stores the result in a local called dateOfActivation. That local is only used for the null check and the IsWeekend read that set IsDateOfActivationWeekend. Because its name matches the model property and the view-model flag, a reader can easily take it for a DateTime. Renaming it to activationPeriod makes clear that it is a DayBadgePeriod that may be null.

This is a pure rename inside one method. The null guard still makes the flag false when Create returns null. The IsWeekend clearing that follows reads the flag as before, so behaviour stays the same. I'm doing similar naming cleanups in the work-activities view model at the same time. No new test is needed, but any existing test of the weekend-flag logic should still pass.